The analog-input calibration dialog still carries leftover designer scaffolding: a components container that nothing fills and a Dispose override that only tidies that empty container. Please strip this dead weight so the form is easier to read and matches the other cleaned-up dialog forms.

ECATformCaliAI declares an IContainer components field and overrides Dispose(bool) to dispose it when it is non-null, then calls base.Dispose. The designer usually creates that container only when the form holds components such as timers or tooltips. Here InitializeComponent probably never assigns it, so the override does nothing beyond what Form.Dispose already does. I still need to confirm that no line in InitializeComponent uses this.components. Once the field is gone, the compiler will flag any such use.

I'm removing the field and the override together, rather than just leaving the override empty. Form's own Dispose still disposes the child controls, so teardown behaves the same. IContainer is probably the only System.ComponentModel type in this file, so that using can go too, though a build will show if anything else needs it. ECATformSlaveAdv gets the same treatment. A test should open and dispose the calibration dialog with no exception.